Several product presets build their limit vectors from `minWidth` and `wallMaxHeightSide` in places that have nothing to do with a minimum width or a side-wall height. Examples are the height and front-height ranges, the pillar offsets, the back-wall depths, the shading and sub inOut ranges, the depth z bounds and the three-segment width caps. Tuning either field therefore silently shifts unrelated limits across every variant. Those limits should stay at their intended fixed values of 2000 and 4000. `minWidth` should keep governing only the genuine width bounds. The variants must stay consistent with each other.

Today each variant initializer fills its `ConditionsVector` entries partly from controller fields. `minWidth` is the x of every width and depth vector, which fits its name. It is also the x of `height`, the z of `heightFront`, the y of every `pillarOffset*` vector, the y (and sometimes z) of the `depthBack*` walls, and both y and z of every top and sub `inOut`. `wallMaxHeightSide` appears as the z of the single `width` vector, of `widthRight` and of some `depthP` entries. It is also subtracted from `maxOverallWidths[0]` to cap all three widths of the three-segment variant. None of those uses is a side-wall height.

So the two fields are coupled to limits they do not describe. If someone changes `minWidth` to allow narrower segments, the minimum height, pillar offsets and shading in/out ranges move with it. If someone changes `wallMaxHeightSide`, the three-segment width cap and several depth bounds change too. The comments already show this confusion. One works an example "with 9000 and 2500" for the three-segment cap, and another talks about "wallMaxHeightSide cast to int" as if it were a width bound.

I want those slots pinned to the values they are meant to hold. That is 2000 wherever `minWidth` stands in for something other than a minimum width, and 4000 wherever `wallMaxHeightSide` is used. I considered introducing new named fields for each role, such as a minimum height or a pillar offset. But the code is already full of literal limits sitting right beside these, like 7000, 6000, 3000, 1800 and 2600, and a handful of one-off fields would mostly add indirection. Literals match the existing style and make each preset readable in place. `minWidth` stays wherever it really is a width bound: the x of widths and depths, and the `maxOverallWidths[0] - minWidth` caps of the two-segment variants.

One edge case is the three-segment cap, which becomes `maxOverallWidths[0] - 4000`. If `maxOverallWidths[0]` is small, that y could fall below the x of `minWidth` and leave an empty range. I need to check the configured values. The two-segment variants keep their own independent copies of `widthLeft`/`widthRight`, so both initializers must get the same edit. The same applies to the Plus copy that inherits the back-wall settings. The shared `depthP` key still distinguishes entries only by array position, and that does not change.

Other code builds the same vectors too. The width-reset switch that rebuilds widths per segment count, and the Pure preset with its `width` and `depthP`, both use `wallMaxHeightSide`. They need the same 4000 substitution so a reset does not reintroduce the old coupling. I should probably also search the rest of the controller for remaining `wallMaxHeightSide` uses in condition vectors and judge whether each is a genuine side-wall height. The inline comments that name `minWidth` or `wallMaxHeightSide` for these slots must be rewritten, or they will contradict the values.

A test should build each variant with `minWidth` and `wallMaxHeightSide` set to unusual values. It should then assert that the following stay fixed: `height` x at 2000, `heightFront` z at 2000, pillar offsets at (-2000, 2000, 0), the `inOut` y and z at 2000 (x 170 for the single top, 0 elsewhere), `depthP` z at 4000 where it used the side-wall field, and the three-segment cap at `maxOverallWidths[0] - 4000`. It should also confirm that the width and depth x values still follow `minWidth`. Finally it should check that the reset path and the initial preset produce identical width vectors.